The test helper that posts a scene button's notification without running a frame is copied into several test classes, each a slightly different copy of what Press already does. Menu prefabs built for tests should also reliably carry their component when registered.

Today MenuTests has an internal static Post that builds a Hashtable with HASHTABLE_STR and HASHTABLE_STR2 and posts it through clNotificationCenter from clGameRefs.pLoader. ProfileShopTests holds a private copy of the same method, and GameTest.Press builds that same table inline before running Seconds(0.5f). BillingTests reaches over to MenuTests.Post. I want one protected Post on GameTest, with Press calling it and then waiting, so every test class gets the same no-frame post. MenuTests' copy can then go, and BillingTests can call the inherited Post directly. Keeping the helper on MenuTests and having everyone call through it would keep a menu-specific class acting as a general utility.

Prefab<T> currently calls Resources.Register before AddComponent<T>. If registration captures or copies the object at that point, which it probably does, the registered asset would lack T. So I register only after the component is added, and reword the summary to say the prefab carries T with its blank parts. A test should confirm that a registered prefab fetched back still carries T, and that Press still waits half a second after posting while Post does not.